The progress shown while styling Kardex product sheets is wrong. The totals count title and data ranges, but what each finished range records is the running row span, so whenever a range is taller than one row the indicator jumps ahead and can go past 100% long before the work is done. Users then see a bar that looks finished, or overflows, while styling is still running. Each styled range should move progress by exactly one step, so that progress matches the number of ranges and ends at 100% when the last range is styled.

In the title-styling and data-styling routines, `totalStyles` is the sum of `CoordinatesTitleEntity.Count` or `CoordinatesDataEntity.Count` across `WSpList`, which is a count of ranges. Each worker adds `orderItem.Item2 - orderItem.Item1 + 1` to the shared `countStyle` under a lock, or 1 in the single-row branches. It then pushes the current `countStyle` into the `progress` bag. That value is a running total of rows, not a single step. Probably the reported fraction comes from summing or counting the bag against `totalStyles`. Either way, the values pushed do not match a per-range total. The existing comments already admit the two only agree when every range is one row tall.

The smallest fix that keeps the meaning of `totalStyles` is to push 1 into `progress` for every styled range in all five places, including the single-row branches that add 1 to `countStyle`. That way the bag grows by one unit per range whether it is read by count or by sum, and it reaches `totalStyles` exactly at the end. I could instead make the divisor a sum of row spans. But that would mean computing spans up front and would drift from what the comments and callers describe as "number of ranges." I leave `countStyle` and its lock as they are. I also update the two comments so they describe the new agreement instead of the mismatch. Because the bag is concurrent, adding a constant also removes any dependence on the order in which workers read `countStyle`.

Edge cases are ranges where `Item2` is well above `Item1`, and sheets that mix single-row and multi-row ranges. A test should style a sheet whose ranges span several rows. It should check that progress rises one step per range, never goes over the total, and ends exactly at 100%. Whatever code reads `progress` still needs a look to confirm it divides by `totalStyles` in the way I expect.